TimerTests has no guard against stray message boxes. If the program pops one up outside a test's answering, the run hangs for ever instead of failing. This test class, like the data-file tests, should close such a box after about a second so the test fails on its assertions instead.

Right now only DataFileTest has the one-second watch: a Timer that, on each tick, looks for open forms that have a private "msgbox_text" field, closes any that were already open on the previous tick, and remembers the current set. TimerTests does not derive from DataFileTest, and neither do the other screen, start and SQL test classes. A message box the code shows at a moment the message loop picks, outside Answering, just blocks them.

I am lifting the timer logic out of DataFileTest into its own disposable class, MessageBoxWatch. DataFileTest keeps using it, and each standalone test class, this one included, owns an instance as a field. Copying the lambda into every class is the other choice, and it would repeat the reflection check many times. Inheriting from DataFileTest is not an option for these classes, because its constructor creates an Access database they do not want. The watch starts in its constructor, so it is in place before the test's own setup runs. In Dispose I stop it last, after the connection is closed and the directory is deleted, so it still covers a box raised during teardown. A test should show that a box left open after a test action closes and does not hang the run.